In the row-removal code, the local array holding the selected grid row indexes is named `rowstext`. That name suggests text rather than indexes, which misleads anyone reading or changing the deletion logic. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

Right now the code calls `grid1.Selection.GetSelectionRegion().GetRowsIndex()` and stores the resulting int array in `rowstext`. It maps each index to a `RowInfo` from `grid1.Rows`, then removes each row by `r.Index`. The comment above it explains the reason: removing a row shifts the indexes of the rows after it, so stored indexes would go stale. That ordering is what a reader has to trust, and the name `rowstext` works against it, because the array holds integers, not text. I'm renaming it to `rowsIndex`, which matches `GetRowsIndex()` and fits next to `rows`.

I'm only renaming. The snapshot-then-remove logic stays, and so do the loop bounds over `rows.Length` and the comment. All three uses of the local change together, and nothing outside the method refers to it. The same clean-up also renames the oddly spelled `disbale` loop variables in the property-grid handler. Since behaviour doesn't change, a build plus a quick multi-row delete check is enough. It should confirm that deleting non-adjacent selected rows still removes exactly those rows.